The rotation-scoring code in the RoundInstance subclasses names the same ideas differently from file to file. The yaw remainder is `eulerScale` in the Great Wall round and `xRotDifference` in Bayon, even though it is the y component. The partial tilt sum is `horizontalRotationRum`, `temprot`, or `leftDelta`. These names are unclear or misleading, so comparing the rounds or fixing one of them is error-prone. Rename the variables consistently across the rounds without changing any scoring behaviour.

In the Great Wall round's scoring method, `rotationVector.y` is copied into `eulerScale` and raised by 360 until it is non-negative. It is then reduced modulo `eulerScaler` and folded to the nearer side of the period, and `graceRotation` is subtracted. The name suggests a scale factor, but the value is a yaw difference in degrees. Next, the x and z components each go through the same modulo-and-fold against `rotationScaler`, and their results are summed into `horizontalRotation`. The temporary used there, `horizontalRotationRum`, has a name whose meaning is unclear. Bayon has the same pattern under `xRotDifference`/`xLeftoverRot` and `temprot`, and Stonehenge uses `leftDelta` for its tilt sum. I want one vocabulary across the rounds: `spinDifference` for the wrapped yaw, and a name per file that says the tilt temporary is one part of a sum.

The change is a rename only. I am not pulling the shared fold logic into a helper on `RoundInstance`. That would be a behavioural refactor with its own risk, and the rounds use different scalers. Every comparison, the while loop, the `Mathf.Abs`/`Mathf.Max` calls, and the final `horizontalRotation` expression stay exactly as they are. I need to rename every use in each method, including the later uses in Bayon's `rotationFrontValue` and Stonehenge's `verticalRotationScore`. The other round files probably need the same review. Tests that compare scores for fixed position and rotation inputs should give identical results before and after. Negative yaw values and values right at half a period deserve explicit coverage.